When an access entry runs until the end of the day (a missing or 1440 end minute), the schedule string sent to the 2N intercom shows the end time as 00:00 instead of 24:00. The full-day window is then wrong on the device. It should read 00:00-24:00.

Each access builds a segment "D=day@start-end;". Both times come from TimeSpan values formatted with hh\:mm. A missing MinutoFin becomes 1440 minutes, which is exactly one day. The hh specifier prints only the hours component within the day, so the days part is dropped and the end renders as 00:00. The device then gets "00:00-00:00", which is an empty or ambiguous window rather than a whole day. The comment's 480-to-1020 example works only because 17:00 stays under a day.

I keep hh\:mm for the start and write the end as the whole number of total hours and the minutes component, each padded to two digits, so 1440 becomes 24:00. I am not looking for another custom TimeSpan format string, because TimeSpan formatting cannot show more than 23 hours without the days part. End values above 1440 would now print past 24, which I leave as it is. A null Fecha still throws on the cast, as before. Tests should check that 480/1020 still gives 08:00-17:00, that 0/1440 and a null MinutoFin give 00:00-24:00, and that an end such as 1439 gives 23:59.